Sending one message to a whole department reports "Error" even when every message was stored, because each success is listed as an error. It also accepts any department and sender, including those of another customer, and writes messages for them. Resending an order without an order time can stop it being found as the same order. Bulk sending should report OK with the new message ids, and refuse departments or senders outside the caller's customer without writing anything. Resends should keep updating the one existing order. The tests should pin all of this down.

Today `NewMessages` hands off to `AddMessages(deptId, ...)`, and for every message it inserts it pushes "Message was added into system for Asset ID ..." into the error list. A fully successful run therefore comes back with status "Error". The returned data ends with `mMsg_Id.ToString()`, but that local is never set, so the caller always gets "0". The existing test calls `sp.NewMessages` without checking the result, so none of this shows.

There is also no customer check. The department id and `Msg_From` go straight into the asset lookup, so a token from one customer could fan messages out to another customer's department. I want `AddMessages` to take the customer id that `NewMessages` already resolves. Before any lookup it should check that the department belongs to that customer, and that the sender is an asset in one of its departments. If either count is zero it reports "The device info is not existing (From: X; Dept: Y)". That wording matches the existing single-message error, so clients see one shape. I am keeping the check inside the existing path rather than making a separate pre-call, so nothing else can skip it. Successful inserts go into a list of ids, which is returned in place of the fake "0". When nothing was inserted the result still ends with "0", so the error text keeps its trailing "|0".

In the test I now assert that the existing bulk send returns status "OK". For the list I tighten the "OMT one" check from Contains to Single. A department-wide fetch should return that message exactly once, and this makes any duplication visible. A new fact covers the refusals. It seeds a message from 9504 to 9504 directly in the database. It checks that listing for department 9502 gives the EMPTY answer. Sending to dept 9502 from 9500, and to dept 9500 from 9504, must each fail with the exact error text. The count of messages touching 9504 must stay at 1, so a refusal writes nothing. The seeded row uses the same asset as sender and receiver. That ties in with `NewMessage`, whose existence count has to expect 1 rather than 2 when `Msg_From == Msg_To`.

For orders, the update branch regenerates the update from the incoming object. When the client sends no order time, or the unset placeholder, the stored time gets overwritten. A later resend then probably falls outside the two-hour match and becomes a new order. The stored `OD_OrderTime` should be kept in that case. I add a resend ("Resent Co", 6) before the existing change ("Changed Co", 5). Both must return "OK: ", the same `OD_ID` must survive, and only one row for OMT9500A may exist. That only holds if the second lookup still finds the order. Whether the test's `Order` helper leaves the time empty or uses the placeholder still needs a look.

In the same method the old lines are deleted before the new ones are inserted. If the delete fails, the inserts currently still run and lines get duplicated. The inserts should be skipped in that case. The connection also has to be declared outside the try so it can be closed at the end.

Edge cases: a department that exists but belongs to another customer, and a sender from another customer sending into the caller's own department. Both must fail on the customer check before any asset fan-out. A database error during the check should give its own message rather than the "not existing" one.